Several numeric fields on this data object are declared as plain int, but the matching database columns can be empty. An empty column currently ends up as 0 or fails to load, so "no value" cannot be told apart from a real zero. This affects the hierarchy levels and numbers, relation keys, estimate unit prices, adopted-price categories, detail type and print flags. UID and YOSO_CD are typed as object, which tells callers nothing about what they hold. These fields should carry an empty value faithfully and have a clear numeric type. The same applies to the CMP_INJI_KAISO field on the related user data type.

Today the DObject class declares fields such as KAISO, KAISO_NO5 through KAISO_NO16, KANKEIDUKE_2 to _4, MITSUMORI_TANKA_2 to _4, SAIYOTANKUBUN_2 to _4, MEISAI_TYPE, ZERO_INJI, BESHI_BUNBO_SHOSU and BESSHI_TAITOL_SHUBETSU as non-nullable int. A non-nullable int has no way to hold "absent". When a row comes back with NULL in one of these columns, the mapping layer probably either throws or leaves the default 0. Either way, code downstream cannot see that the value was missing. For a field like KAISO_NO12 or MITSUMORI_TANKA_3, 0 is a plausible real value, so this silently corrupts meaning.

UID and YOSO_CD have the opposite problem. They are typed as object, which accepts a null but also anything else. Every reader has to cast or convert, with no compiler help. I want them to be int? like the rest. That keeps null representable and makes the expected content explicit. Before I do that, I need to check how these two are populated and read. If any path stores a string or a decimal into them, that path has to convert explicitly now, and casts such as (int)x at call sites should become plain property reads.

I'm choosing int? over other options the code might suggest. Keeping int with a sentinel like -1 would need every consumer to know the convention, and it collides with any column that can legitimately be negative. Widening everything to object would spread the weakness UID already shows. Nullable int matches the column semantics directly, and common mappers handle NULL into int? without extra configuration. I'm only touching the fields whose columns can be empty. Neighbouring int fields like KAISO_NO1 to _4 and KANKEIDUKE_1 stay as they are unless the schema says otherwise.

The type change ripples into callers, and that's intended: the compiler will flag every place that assigns one of these to an int or passes it where an int is required. Each such site needs a deliberate decision: use ?? with a meaningful fallback, branch on HasValue, or propagate the nullability further. I also need to watch the places that still compile but change meaning. Arithmetic on int? yields null when either operand is null. Relational comparisons such as KAISO > 0 become false for null rather than comparing 0. Any sorting or grouping on these fields needs to decide where nulls go. String formatting of a null gives an empty string instead of "0", which matters for print output driven by ZERO_INJI and the hierarchy fields.

The UserDataType class carries CMP_INJI_KAISO with [DataMember], so changing it to int? alters a serialized contract, not just an in-memory shape. Whatever is on the other side of that serialization probably has to accept a missing or null value too. I also need to check that previously serialized payloads still deserialize, since an int element should read fine into int?. It should move together with the DObject change so the hierarchy value can flow through without being forced back to 0.

For tests, I want a row with NULL in each affected column to load with the property equal to null, not 0 and not an exception. A row with actual values, including an explicit 0, needs to come through unchanged, so zero and empty stay distinct. UID and YOSO_CD should load as int values from numeric columns. CMP_INJI_KAISO should round-trip through serialization both as null and as a concrete number.